Three faults reach users and the tests do not cover them. The live view's ECU status shows the tyre-pressure status instead of the ECU error bits. An ECU clock that reports a day but a month of zero is not treated as "no clock". Turning inflation off when no firmware version can be read should not throw. Each case should behave correctly and have a test.

In the real-time read, `realTimeDTO.EcuStatus` is set from `ebsElements.tyrePressureStatus`, even though `GetEcuState(true)` has just been called. That is a plain mix-up, and the value should be `ecuStatusDTO.ErrorBits`. In the live-data test the fixture's status frame should then read "1048577", which is error bits 0 and 20. `GetEcuDate` only guards `day == 0`. A month of zero reaches the `DateTime` constructor, which throws. The method's contract is already "return default(DateTime) for no clock", so I extend the same guard to `month == 0` rather than adding a separate catch. Missing or non-numeric fields already parse as 0, so this also covers a bad month field. The test builds services from the fixture with the 0xFEE6 response's month byte zeroed and expects `new DateTime()`.

For the missing-firmware case, the test reaches `IEoLBusinessLayer.TurnOffInflation()` through the same service set where the reads fail with RESPONSE_NOT_FOUND_EXCEPTION. It asserts via `Record.Exception` that nothing escapes. The command path that builds the turn-off message from the firmware version still needs a look, so that a missing version gives a failed result instead of an exception.